The credits screen hardcodes the level area as a 1280x720 rectangle and sizes its per-line font array to a fixed 64 entries, whatever the credit text holds. Both should follow the real screen size and the actual number of credit lines. Otherwise the credits misbehave when either one changes.

Right now the credits screen builds level_rect as a new Rectangle of 0, 0, 1280, 720. That is a duplicate of the screen bounds that loaded already exposes as screen_rect, and other code uses screen_rect for centring. If the resolution or title-safe setup ever changes, this copy drifts out of sync. The same kind of literal appears elsewhere, for example the overlay that draws a full-screen dimming rect. I am replacing those copies with loaded.screen_rect as well, so there is one source of screen bounds.

The font array is new SpriteFont[64], separate from credit_strings. The fonts are assigned by index, so adding credits past 64 entries would throw at whatever index is out of range. Sizing the array to credit_strings.Length ties the two together. Entries with no font assigned stay null as before, so the draw path probably still needs its existing handling for those. A check should pin down that the two arrays have the same length.